When an interstitial ad fails to load, the ad wrapper does nothing. It never asks for another interstitial, so after one failed load no more full-screen ads appear for the rest of the session. A failed load should lead to a fresh request, the same as a dismissed ad does.

Today the handler for the interstitial-failed-to-receive event is empty. A fresh interstitial is only requested at init and when one is dismissed. So a single failed load leaves nothing in flight, and showLargeAd either waits on a pending flag or has nothing to show. The plan is to call requestInterstitial(true) from that handler, mirroring what the dismiss path does. I also need to update the header comment so it says a failure triggers a new request.

I'm relying on requestInterstitial still respecting Persistent.disableAds, which the header says blocks new interstitial requests. That is worth confirming in its body. A retry loop is possible: with no network, every failure fires another request right away. Adding a delay or a backoff might be wiser, and I should check what the true argument means before settling on it. A test should fire the failed event and check that exactly one new request goes out, and none when ads are disabled.